The service's two schedule timers, the cloud sync timer and the product update check timer, are armed as one-shot timers or stopped entirely by passing a period or due time of negative one millisecond, built on the spot each time. That works, but a reader has to know the Timer convention to see that it means "never" and not some tiny real interval. I want these timer calls to state their intent plainly, with "no repeat" and "stopped" being obvious at a glance, and the timers' behaviour left exactly as it is now: one-shot re-arming after each run, the start-up delays, and pausing.

Today every call to Change on m_syncScheduleTimer and m_productUpdateScheduleTimer passes TimeSpan.FromMilliseconds(-1) as the period. In DoPause it is passed as the due time too. The calls sit in the finally blocks of the two callbacks, which re-arm the timer after each run. They also appear in start-up, where the sync is delayed 30 seconds and the update check 1 second. DoPause uses them to halt both timers. The logon sync handler uses one to push the next scheduled sync out a full interval. The value works because System.Threading.Timer treats negative one millisecond as "disabled". The trouble is readability: a magic negative number repeated at every call site hides the one-shot design the comments keep explaining.

The framework already offers Timeout.InfiniteTimeSpan, which is exactly that sentinel: a TimeSpan of negative one millisecond. Swapping it in changes no behaviour. It also names the intent, so the comment in the update-check finally block can say "the infinite period" instead of "the period of -1". I considered adding a private constant in the class, but a local name for something the BCL already names is just one more thing to read. Keeping TimeSpan.FromMilliseconds(-1) with better comments would leave the magic number in place. The millisecond int overloads with Timeout.Infinite would also work, but the other arguments are already TimeSpans, so the TimeSpan sentinel keeps each call consistent.

Edge cases are few because the value is identical. The ObjectDisposedException catch around the re-arm in both finally blocks stays as it is, so a callback that finishes after shutdown still finds the timer disposed and leaves it alone. DoPause still disables both due time and period, so neither timer fires until something re-arms it. The SyncScheduleTimerInterval and ProductUpdateScheduleTimerInterval getters are untouched. The interval is still read again on each re-arm, so configuration changes take effect on the next run. Timeout lives in System.Threading, which the file probably already imports for Timer, but I'll confirm the using directive so it compiles.

Every occurrence in the file should change together: both callbacks' finally blocks, both start-up calls, both pause calls, and the logon path. A grep for FromMilliseconds(-1) afterwards should come back empty. The one comment that spells out the number gets reworded to match.

Since this is behaviour-preserving, a test mainly has to pin that down. It should check that the timers stay one-shot, so a callback fires once per arm, and that after DoPause neither timer fires. If the timers can't be reached in a test, checking that Timeout.InfiniteTimeSpan equals TimeSpan.FromMilliseconds(-1) documents the equivalence the refactor relies on.